When a web visit request (wizyta www) is taken over and marked as read, the form sends an update to the MySQL visit database that sets its status. If that database cannot be reached or the update fails, the exception is not handled and the application can crash in the middle of the operation. The user should instead get a clear message saying that changing the web visit's status failed, along with the error text. The program should keep running. In the takeover path, the form should stay open instead of closing as though the request had been marked.

In two places the form marks a web visit as handled by running "update zl_wizyty set wi_wstatus=1 where wi_wId=@wi_wId" against the remote database, with wi_wId bound to textWizytaId.Text. Both places first disable buWizytaDodaj, then open a MySqlConnection, execute the command, and close it. There is no exception handling and no disposal. The connection string has a 5-second timeout, so an unreachable server raises an exception from Open. That exception goes unhandled out of the form's code, and a failure partway through also leaves the connection undisposed.

I will wrap each block in try/catch, put the connection in a using block so it is disposed on every path, and show a MessageBox with "Błąd zmiany statusu wizyty www: " followed by ex.Message. I could instead pull this into one shared helper, since the two copies are nearly identical. I am keeping the change local because the two call sites need different behaviour after a failure, and a helper would have to report success back anyway. The explicit Close inside the using block becomes redundant, but it does no harm, so I leave it.

The second site is the takeover path, where this.Close() follows the update and the comment says closing ends the takeover. If the update fails there, closing the form would hide the failure and suggest the request was marked read, so after the message I return and leave the form open. In the first site nothing obvious follows inside that block, so I only report the error and let execution continue. buWizytaDodaj is disabled before the attempt and stays disabled after a failure in both places. I should check whether the user needs a way to retry, since the button does not come back on. Catching the general Exception also covers a bad value in textWizytaId.Text, because an invalid or empty id surfaces as a database error rather than a crash.

A test should make the connection fail, for example with an unreachable host, and confirm three things: the error message appears, the application does not terminate, and in the takeover path the form stays open. A successful update should still set wi_wstatus to 1 for the given wi_wId and close the form as before.